In the simulation property panel, the stock display block reads the stock amount into a local named as if it were the generic property value. This makes it easy to confuse with the main property value shown in the same panel. The stock amount should be clearly named so the stock logic reads unambiguously, with no change in behaviour.

Inside the branch that handles `guiSimulationProperty.StockProperty`, the code fetches the stock amount with `simulationObject.GetPropertyValue` and stores it in a local called `propertyValue`. It then compares that local against `MinimalStockValue`, and when it is greater, formats it into `StockLabel.Text` after the stock symbol string and makes `StockGroup` visible. The name says "property value" even though the number is specifically the stock. In a panel whose whole purpose is showing a property's value, a reader could easily mistake it for the primary value.

I'm renaming the local to `stockValue` and updating its three uses: the fetch, the strict greater-than comparison, and the label formatting. This is the smallest fix. Pulling the block into a helper method would be more churn than the problem justifies. Nothing outside this scope refers to the local, so no other files need to change. Behaviour stays identical, so existing tests of the stock label's visibility and text should keep passing unchanged.